In CRace.InitCarsAndDrivers, the counter that picks a car's start lane is called `section`. That word reads like a track section, not the left/right grid lane it really is. The counter should be renamed so the starting-grid code says what it means. Behaviour must stay exactly the same.

InitCarsAndDrivers loops over mParams.mNumCars. On each pass a counter called `section` flips between 0 and 1 through `(section + 1) % 2`, next to `startRow++`. From it the start offset is computed as `(section * 2 - 1) * mRoadWidth * 0.2f`, so cars alternate between -20% and +20% of the road width. The comment at the toggle already explains this as left and right rows. The name `section` is misleading in racing code, where "section" usually means a piece of track, and the trackGuide is right there to suggest it. I'll rename it to `lane`. That fits the startLaneOffs it feeds and the "Switch between left and right row" comment.

This is a local variable, so the rename touches only its declaration, the offset expression, the toggle, and the comment that names the values 0 and 1. No logic changes. The 0/1 alternation, the multiplier and startRow stay as they are. Any other use of `section` in the part of the loop I'm not editing still needs a look so nothing is left dangling. If there is a test, it should only confirm that grid offsets alternate the same way as before.